On the point checkout screen, choosing a status such as Passed or NotRequired opens the comment screen, but the "edit the existing history record" intent stays set after that. A later action can then wrongly overwrite an existing record instead of adding a new one. Separately, if the fragment is detached while a checkout save is still running in the background, the follow-up work on the UI thread can crash or touch dead views. The intent should be cleared once the comment screen opens, and a late save completion should be handled safely.

Right now `_updateExistingHistoryRecord` is set to true when a non-TestAgain status is picked. The comment says it is read and cleared only in NavigateToCheckoutReasonActivity. Passed and NotRequired skip the reason screen and go straight to the checkout comment activity, so on that path the flag is never cleared. It lingers into the next interaction and makes that one edit the existing record. The simplest fix is to reset the flag to false just before `StartActivityForResult` for CHECKOUT_COMMENT_CODE. By that point the comment activity has what it needs in the extras (ReasonId, comment, title). I also want to update the comment where the flag is set so it lists both places that clear it. I still need to check that nothing in the comment result handler reads the flag. If something does, clearing it before launch would change that path's behaviour.

The second issue is in the save path. `BackgroundTaskExecutor.Execute` calls `_callback.UpdatePointPropertiesInPresenter` and then posts to the UI thread, where it uses `_callback` again along with `InitializeComment` and the bindings. `_callback` is probably nulled when the fragment detaches. If detach happens mid-save, the background call or the UI continuation can dereference null. I capture `_callback` into a local before starting the task, so the presenter still receives both the save and `SetCheckoutStatusPresenter(status)` even after detach. The status update is presenter state and should not be lost. After that, I check the field itself, and if `_callback` is null I return before touching views. I prefer this to skipping everything on detach, because that would drop the status update.

Tests should check two things. After picking Passed and returning from the comment screen, the next status change must add a new history record. Detaching during a pending save must still call `SetCheckoutStatusPresenter` without throwing, and must not call `InitializeComment`.